The test helper that loads files starts get_str on its own thread instead of going through the form's load-files button. That way it tests a path the real app never takes. The UI thread also has to be kept from painting while get_str writes to the window, or Mono's libgdiplus crashes. The helper should load files exactly as a user's click does, and the click itself should not crash under Mono.

LoadFiles in the Ui module now copies what Button3_Click does. Inside Run it creates a thread on form.get_str, starts it, and joins it, so the UI thread waits while get_str writes to labels and buttons. The wait is there because libgdiplus and Mono's X11 driver break when two threads draw at once. The real Button3_Click in Form1 starts the same thread but never joins it. So tests pass while a real click can still crash. Keeping a separate copy in the helper hides that gap.

I'll move the wait into Button3_Click, adding t.Join() after t.Start() with a comment about the libgdiplus crash. LoadFiles then just calls form.Button3.PerformClick() inside Run and goes through the real handler. get_str still writes across threads, which relies on Form1_Load turning off CheckForIllegalCrossThreadCalls. PerformClick probably does nothing if Button3 is disabled or hidden, so I should check its state when tests call this. A test should load files through LoadFiles and check that the labels get_str sets are filled in once it returns.